In the landing matrix grid, deleting a row or assigning a door to the selected row affects the wrong entry once the user has sorted the grid. The row the user actually selected should be the one removed or updated, whatever the grid's display order is. Otherwise door mappings get silently corrupted.

Today DeleteRow calls DirectDoorMapList.RemoveAt with LandingMatrixGridView.SelectedIndex. The door-assignment path reads SelectedIndex into rowindex and sets DirectDoorMapList[rowindex].DoorID. Both treat the grid's visual index as a position in the bound list. That holds only while the grid shows items in source order. When the user sorts by a column, SelectedIndex refers to the sorted view, so the wrong mapping is deleted or gets the new DoorID.

The grid already exposes SelectedItem, which is the actual TelmerioEsElevatorDirectDoorMapLite instance. So I remove that object from DirectDoorMapList and set DoorID directly on it, rather than translating indices through the view. In DeleteRow I keep the SelectedIndex != -1 guard. The `as` cast could yield null, but Remove then does nothing. The assignment branch already checks the type with `is`, so the direct cast is fine. Remove uses equality, so if the type overrides Equals it is worth checking that it cannot match a different row. A test should sort the grid, select a non-first row, delete it or assign a door, and confirm that exactly that mapping changes.